The equation classes for EN 1993 connection checks do not agree on how they name the symbols they print in the calculation log. This web block-shear tension area equation names them one way, and the fin plate equations name them through a long, file-specific enum. That makes the equations harder to read, copy between checks and keep consistent. I want every equation in this set to refer to its symbols in one uniform way. The text written to the calculation log must not change: the same symbol names, in the same places, with the same values.

This file builds the log text for the net tension area A_vt in a block-shear check. It has two cases: a single line of bolts and a double line. Each case has a form that applies TimesFactor and a plain form. Every form passes AddEquationToLog an array of strings. The first six are the fixed markers "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~". Then come the symbol names from Nomenclature.DisplayName, with TimesFactor.ToSmartString() after the first name in the TimesFactor forms, then the formatted values such as t_w.ToSmartString(DataType.LENGTHS_mm). The names come from members of Nomenclatures: A_vt, t_w, e_2, p_2, d_0, plus IsSingleLineOfBolts in the branch that logs which case applies.

Nothing is wrong with the arithmetic. The problem is the naming. The neighbouring equations reach the same kind of symbols through different enums. The fin plate ones spell out EN1993_05_FinP_nomenclature_enum.t_p, and the net shear area equation uses Nomenclatures.A_nv. I want all the equation files to refer to symbols the same way, through Symbol, so that Nomenclature.DisplayName(Symbol.t_w) reads the same wherever it appears. The other equation files are moving to the same form, so this file should match them.

I am keeping the change to the qualifier. I could push the display names into the format strings, or build the arrays with a helper, and the repeated marker strings invite that. But both would touch the placeholder numbering, and the comments like //{11} and //{12} mark exactly which index each value lands on. A qualifier-only change leaves every array the same length and order. Then no format string needs a second look. I also leave the value formatting alone: ToSmartString with DataType.LENGTHS_mm and Convert.ToString(Result) stay as they are.

What has to hold is that Symbol resolves inside ENConnectionDesign.EN1993_05.Equations for this file. It also needs members with exactly these names: A_vt, t_w, e_2, p_2, d_0 and IsSingleLineOfBolts. Whether Symbol is an enum, an alias or something else here, and where it is declared, still needs a look. If a member is missing or spelled differently, this fails at compile time, which is the easy case. The harder case is a member that exists but renders a different name. Nomenclature.DisplayName in the BS5950 project returns the enum member's ToString, and it now also has overloads taking an int or a string. If the EN Nomenclature behaves the same, the member name is what appears in the log, so the names must be identical to the old ones. I should check that the Nomenclature in scope here has an overload that accepts whatever Symbol is. Otherwise overload resolution could pick something unintended, and an int, for instance, would go through the number lookup rather than the name.

The IsSingleLineOfBolts symbol deserves attention. The fin plate file uses has_SingleLineOfBolts for the same idea, while this file uses IsSingleLineOfBolts. I keep this file's name, since changing it would change the logged text. There is also a parameter or property here called IsSingleLineOfBolts, passed as IsSingleLineOfBolts.ToString(). The symbol reference must stay qualified so it does not get confused with that value.

A test should pin down the logged output rather than the source. For each of the four A_vt forms it should run with known t_w, e_2, p_2 and d_0, with TimesFactor both applied and not. It should then check that the resulting log line is identical to what the code produces now, including the symbol names at each placeholder. One more check on the single-line decision line should confirm that the symbol name and the boolean still appear where they did.